Deleting a command row removes its panel from the list, but the row's resources are never released. Its input box's hover tooltip lives on after the row is gone. Removing a row should clean up everything it created, so repeated add/remove cycles don't accumulate leftover components.

The row class creates its InputBox tooltip as a local variable in the constructor, so nothing keeps a handle to it afterward. Dispose only disposes Container, and the comment there assumes that covers everything. That holds for child controls, but a ToolTip is a component, not a child control, so disposing the panel doesn't reach it. There is a second problem too. The code that removes a row from commandRows and panelCommands never calls row.Dispose at all, so even the panel is just detached and left alone.

I'll promote the tooltip to a field so Dispose can release it, disposing it before the container. I'll also call row.Dispose right after the container is removed from panelCommands, then reorder as before. Disposing after removal keeps the layout code from touching a disposed control. A test should check that removing a row disposes its Container and its tooltip, and that the rows left behind still reorder correctly.